Refreshing an ACP setup cell leaves two upstream-connection cases without test coverage. When a setup is fed by another ACP setup, refresh should switch it to shared mode and import the upstream ACP-Pre model. When a pre process is already running and a mesh is connected, refresh should regenerate that process's run script to include the model import, and it should keep the IPC connection. Regression tests are wanted so these refresh behaviours stay reliable.

This test class already checks refresh-related setup data, for example that GeometryIs2D is set. It does not yet cover refresh from an upstream ACP setup or refresh of a cell whose ACP process is already running. For the first case I build a fed setup with UpstreamTests.FedSetup and update it. I then create a second setup and connect the first one's ACPSetupData to it. I also connect the "FirstMesh" cell. I assume FedSetup creates a cell with that name, but that still needs a look. After RefreshSetup on the second cell I assert that ACPMode is Shared. I also assert that the ACPPreFileReference location ends with "ACP-Pre-Imported.acp". That pins both the mode switch and the imported file name without hard-coding a full path.

For the second case I start ACP in pre mode and find runACP.py next to the ACPFileReference location. Before any upstream exists, the script must not mention import_model. I then add a SimulationGeneratedMesh upstream with a DS_SOLV_NMM unit system, connect it, and refresh. Now the script must contain the 'import_model':{'path':u' fragment. I check only that prefix so the test does not depend on the exact path. I also assert that IPC.Connections still holds the cell, so a refresh does not drop the live process. Matching on text is brittle, but the run script is the artifact the running process reads.